Stage 5 (battleships, the tower hack, and the ShadowHunter boss) has no automated tests, although stages 4 and 6 around it do. A regression in where battleships stop, how the hack fills and drains, when the quest ship launches, or how the boss's time bombs go off would go unnoticed. I want end-to-end tests for stage 5 in the same style as the neighbouring stages. They should also confirm that in the trial build, beating the ShadowHunter leads to the records screen and stage 6 does not open. None of these tests may log errors.

The stage tests already have helpers for building enemies, switches, assets and boss explosions, and stage 4 and 6 use them to stand up a minimal world per stage. Stage 5 needs its own builder that registers everything EnemyFactoryStage5 loads: six battleship prefabs, the quest tower, the guided missile, and the Boss5ShadowHunter. I will write a Stage5 helper that takes a list of EnemySpawn5 entries. It wires these parts up and returns the factory with bossMusic, the boss, four barrier slots pointing at the tower, and the spawn list.

For the battleships I give every prefab an AIBattleshipGreen and set horizontalMove from the "BattleshipH" name prefix. Colour probably only changes stats or looks, and one AI type keeps the builder short. Each ship gets two laser cannons, a star cannon (an EnemyShoot with SmoothLookAt) fed by the StarShot prefab, and a BattleshipShot with a turning child. BattleshipHBlue also gets a LaserFrontal child, which its AI probably looks up by name. The tower carries the Stage5Button switch, two laser anchors with renderers, and the Stage5BattleshipQuest projectile with a Propulsion particle system. The guided missile needs TimeBomb and HitAndExplode, and its explosion uses BombBlast so blasts can be counted. The boss gets a RandomNumber with a range of 1 to 4 so its attack choice can be seeded.

The hack progress appears only as text in the form "HACKING ... N". A small Hacking() reader pulls out the third token and parses it with the invariant culture, so a comma-decimal locale on the test machine cannot break it.

The main test spawns all six battleships, then a barrier, then the boss. After 4.5 seconds each ship must sit at its expected place at y 5, with its EnemyShoot enabled. The quest tower must spawn as Stage5QuestTower, with the button's parent at (-8, -6, 119). Flying over the button for 1.5 seconds should give roughly 50 percent, and after another 1.6 seconds the box should read "Quest: 1 / 2". At that point the switch shows the "on" texture, both anchors are hidden, and the quest ship starts at velocity -3 and speeds up to -7 a second later. After leaving the button for another 1.5 seconds, I expect 12 battleship shots. The boss must arrive within 11 seconds and remove QuestCounter. Nine seconds later two guided missiles exist, and four blasts follow. One frame after that no missiles remain, the boss health bar reads 212, and the tower is gone.

A second test covers the drain. The player hacks for 1.5 seconds, leaves for a second, and the HACKING text must disappear. On return the value must resume from what is left, between 17 and 18, not from zero or from the old value. The quest must still read 0 / 2 with the ship at velocity 0 after 2.4 more seconds, and must reach 1 / 2 after 0.2 more. This pins both the drain rate and the completion threshold closely.

The third test spawns only the boss and sets the face and twit counters to 1000, so social unlocks play no part. It then kills the boss with 100 damage and requires the game to reach the "Recordes" scene within 7 seconds. That captures the intended trial behaviour of stopping after stage 5. Every test ends by asserting that Host.errors is empty, matching the other stages. Adding the System.Globalization import is the only other change needed in the file.